The store-filter test proves that ForgeFilter hands its chosen attributes to ForgeScrollsDesign, but it stops once the matching designs are listed. Nothing checks that the filter bar's button in the designs window opens the filter again, or that the filter's close button then dismisses it. The test should cover that round trip so a broken reopen path gets caught.

Right now ForgeFilterFromTheStoreOpensTheDesignsOfTheChosenAttributes goes from the store's filter button through ForgeFilter. It waits until ForgeScrollsDesign_uiwindow is open, runs five frames, and asserts that the Ember entries in name_desc are Ember Plate and Ember Helm, in that order. That covers the hand-off in one direction only. A player who wants to change the filter uses the designs window's filter bar button, and that reopen path has no coverage.

I'll extend the same test instead of writing a new one. The state I need is already in place, with the designs window open and filtered, and building it again elsewhere would repeat the whole store setup. The test will tap set_filter_btn on ForgeScrollsDesign and wait for ForgeFilter_uiwindow to open. Then it taps close_btn on ForgeFilter and waits for the window to close. Each tap is asserted true so that a missing button fails clearly, and each wait uses the same 10-second RunUntil as the rest of the test. I'll also update the comment above the test to mention the reopen.